The GroupingLayer class in WeatherCN_Phone.Infrastructure uses misleading local names. Its constructor parameter is called "unit" and the variable in Equals is called "structure". Neither says what the value actually is, which makes the class harder to read. Rename them so the names describe their roles, with no change in behaviour.

GroupingLayer wraps an IGrouping<TKey, TElement> and stores it in the private field grouping. The constructor takes that grouping as a parameter named "unit", and the argument is really a group. Equals casts obj with "as" into a local named "structure", then compares Key with that local's Key when the cast is non-null and returns false otherwise. That local is the other instance being compared. I want "group" for the parameter and "other" for the comparison target, since that is the usual idiom in Equals overrides.

These are purely local renames, so the logic stays the same. The null check and the Key.Equals comparison remain as they are, and so do GetHashCode and the Key property. The one thing to watch is named arguments. If any caller passes "unit:" by name, it would stop compiling, so I'll search the project for that. Renaming a parameter also changes public metadata, but probably nothing depends on it. No new tests are needed. Existing tests for Equals should still pass: equal keys compare true, and null or a different type gives false.